The statement-of-account query for a customer finds invoices only for the firm whose tables are literally prefixed "firma1_". In its subqueries on invoice recipients, the rechnungsanschriften table name is hard-coded, while every other table in the query goes through placeholders such as $AUFTRÄGE$. For any other firm, including test firms, invoices billed to a separate invoice address are missed or read from the wrong firm's data. The query should use the current firm's invoice-address table.

The query selects journal entries (kk) in a date range whose beleg_nummer appears among the rechnungsnummer values of orders and archived orders. An order counts for this contact in two cases. In the first, rechnungsempfänger is the empty GUID and kundenid is the contact. In the second, rechnungsempfänger is one of the invoice addresses whose anschriftid is the contact. Every other table in the query goes through a placeholder ($BELEGE_RE$, $AUFTRÄGE$, $ARCHIVAUFTRÄGE$), which is probably resolved per firm before execution. The exception is the nested select, which names firma1_rechnungsanschriften directly. That is why the query only works for the first firm's schema. The new list and print tests run against a firm named gallelin_test_listen, and they would expose this.

I want to replace the literal with a $RECHNUNGSANSCHRIFTEN$ placeholder in both the orders branch and the archive branch, so the query follows the same convention as the rest. Hard-coding a different prefix or building the name in C# would bypass the existing substitution. I still need to check that whatever resolves these placeholders knows RECHNUNGSANSCHRIFTEN. If it doesn't, the token passes through unchanged and the SQL fails. A test should book an invoice for a customer billed through a separate invoice address, in a non-firma1 firm, and check that the invoice shows up. The ordinary case, with the empty-GUID recipient and kundenid set, should keep working.